On the ready-fight screen, the friend helper's labels (power, rank, name, bonus) are laid out as top-level items. They belong under spr_middleDown, the panel where the friend helper shows in place of the second girl's panel. The screen should carry them there, and the tests should read the friend's name at its real path.

The ReadyLayout list in the Program file places lbl_friendPower, lbl_friendRank, lbl_friendName and lbl_friendAdd at the ready screen's root, next to a bare spr_middleDown. The second girl's labels already sit under spr_leftDown2. ReadyFightMono shows one of these panels in the other's place, so the friend labels should hang off spr_middleDown in the same way. That way hiding or showing the panel carries its labels with it. I am nesting the four entries under spr_middleDown and dropping the separate spr_middleDown entry. I am not adding extra visibility handling for each label, because the spr_leftDown2 pattern already shows the parent-child approach.

The tests in ReadyFightTests look up Ready + "lbl_friendName", and that path will no longer exist. Both lookups need to become Ready + "spr_middleDown/lbl_friendName". They should still check that "Alice" shows, both in the first fight and in the flow through BtnLevels/2. That pins down that the friend's name ends up in the middle panel.